The spawn logic in SpawnAnimalBot relies on cryptic field and local names such as md and abc. That makes the spacing check, which only spawns a new bot when it is more than 8 units from every existing bot, hard to read and review. The names should state what they hold, so the spawning code is easier to maintain. Spawning behaviour must stay exactly as it is.

Right now the private field md is reset to 99999f before the loop over Bots. That loop prunes destroyed entries. For each live bot it measures the distance to the spawn point, and any distance above 0.001f that is smaller than md replaces it. A new bot is instantiated from Resources only when md ends above 8f. After instantiation, the local abc holds the AnimalBotController. If it is non-null, it gets parentSpawnPoint set and is added to Bots. Neither name says what it means. md in particular is easy to misread, although it is really the nearest-bot distance. I'll rename md to minBotDistance and abc to botController.

This is a rename only. The 99999f sentinel, the 0.001f filter, the strict greater-than-8f threshold, the null check and the "AAA DINO" log all stay untouched. I'm leaving md as a field rather than making it a local, because that would go beyond a rename. md is private, so other code shouldn't reference it. Still, I'll search the project for any reflection or serialized references, in case something depends on the field name. abc is a local, so it has no outside impact. A test, if any exists, should confirm that spawning still respects the over-8-unit gap, that bots closer than 0.001 units are ignored, and that new bots are registered with their parent spawn point.